The menu scenes name their placeholder sprites by bare index, such as "Flag3" or "Chapter5", so nobody can tell which language flag or which chapter is on screen. The host's object dump prints only names and SpriteText text. I want the language flags and the continue-indicator chapter sprites to carry meaningful names, and I want the dump to show the sprite on each renderer, so menu state can be checked from the outside.

Right now `Sprites(name, count)` builds each sprite's name from the prefix plus the index. That is enough for identity but says nothing about meaning. The flags array `main.languages` should read as language codes, so I'll use "EN DE ES FR IT PL RU JP CH" in order. That order has to match however the menu indexes languages, which I still need to check. The chapter sprites should use the `Level` enum, cast from the index. The cleanest fix is to have the helper take the count and a function from index to name, so each call site decides its own naming. The alternative, passing in an array of suffixes, would not fit the enum-cast case as neatly. There are only two callers, and I'm updating both.

The other half belongs in the host's listing of active objects. When there's no SpriteText, it should fall back to the SpriteRenderer's sprite name, guarding against a null renderer and a null sprite. A test should switch the language or continue state and then assert that the dump shows, for example, "Flag: Flag_DE" or a "Chapter_" name for the indicator. That catches any mismatch between the index order and the naming.